When a barcode scanner sends the same character twice in quick succession, such as a double letter or repeated digits, the keyboard scanner hook sometimes drops the second one. Scanned codes end up corrupted. Only true duplicate deliveries of the same input event should be ignored. Legitimately repeated characters must be kept.

The text-input handler in KeyboardScannerHook ignores an input when its text equals _lastAddedText and less than 5 ms have passed since _lastAddTime. The check is there to suppress the same event reaching us twice. Scanners type very fast, though, so two genuinely separate keystrokes of the same character can land inside that window and the second one gets dropped. Text plus time cannot tell a re-delivered event from a new keystroke with the same character.

The event args carry tc.TextComposition. A re-delivered event probably carries the same composition object, while a new keystroke probably brings a new one. So I'll remember the last composition in a new field, set next to _lastAddedText and _lastAddTime. I'll treat input as a duplicate only when the text matches, the composition is ReferenceEquals to the stored one, and the 5 ms window still holds. I'm keeping the time check instead of relying on identity alone, so the rule stays at least as strict as it is today. A test should show that two separate compositions of "1" within 5 ms both get buffered, while the same composition delivered twice is counted once.